Creating a VPlatformLog without a log callback is allowed, since the constructor takes a nullable delegate. But when the native library then reports an error, diagnostic or event, the callback throws inside native code. That can bring down the process. When no callback is supplied, these messages should be quietly discarded, so that omitting logging is a valid, harmless choice.

Right now the three callbacks handed to the native side, Error, Diagnostic and Event, each call `_logDelegate!` directly. The constructor accepts `Action<string>? logDelegate`, so null is a legal input. The `!` only silences the compiler. At runtime a null delegate gives a NullReferenceException, and it is raised on a frame the native library called into. An exception crossing that boundary is probably fatal or undefined, not something a caller can catch. The comment on Error admits this assumption.

The fix I want is `_logDelegate?.Invoke(...)` in all three methods, with the Error comment updated to say a null delegate drops the line. I considered two alternatives. Rejecting null in the constructor contradicts the nullable signature. Substituting a no-op delegate would also work, but the null check is local and obvious.

One point: the interpolated string is an argument to Invoke, so with a null delegate LogKeyValues and PtrToString are skipped entirely. That is a small bonus. A test should build the log with a null delegate, fire each callback, and confirm nothing throws. A second test should check that a real delegate still receives lines like "ERROR 12 a=1, b=2".